The indexed-data entity for matter actors has been renamed, together with other enum members: entities such as IndexedActor become Actor, and EmployeeViewType members like Current become CurrentUser. The active-call code that finds the matters of a call's target actor still uses the old MatterActors name. It needs to use the new name so the project builds and the matter lookup keeps working.

When the active call's To.ActorRef is set, this code loads an IndexedMatterActorCollection filtered on IndexedMatterActorAttributes.ActorId equal to that actor's id. It then collects the MatterId values, and it builds an In criterion only when the list is non-empty. The entity is passed as IndexedDataEntity.MatterActors. The entity enum members are being renamed from plural or prefixed forms to singular names, as IndexedActor becomes Actor in the employee lookup code. So MatterActors probably becomes MatterActor, and the old reference no longer compiles.

The only fix here is the name. The filter attribute, the value and the empty-list guard stay as they are. Adding an alias for the old name would leave two names for the same entity, so I'll just use the new one. I still need to search the rest of the project for other uses of the old IndexedDataEntity names. A test should check that an active call with an actor still returns that actor's matter ids, and that no criterion is built when the actor has no matters.